Messages that the plug-in prints when the first world starts, such as the Skitalets/Caravan registration line, never reach the captured load log in the test host. Tests therefore have to check them against per-start output, and that only works when the test happens to start first. The load log should hold everything printed through the first world start.

Right now Host.Start loads the plug-in once and copies output into LoadLog straight away. After that it clears the buffer on every call, the first one included, and only then runs GameHost.StartWorld, SpawnPlayer and EngineHost.Frames(2). Anything the plug-in prints during world start or those first frames, probably including the ship registration message, is lost from LoadLog. It shows up only in Output for whichever test ran first, so a test that asserts it through Host.Output depends on run order.

I'll stop clearing on the first call, so the buffer keeps the load output. LoadLog gets set with ??= after the frames have run, which means it captures load plus the first world start and is never overwritten. Later calls clear as before. I'm not rebuilding LoadLog on each start, because that would fold per-test noise into it. The registration test should assert against LoadLog and pass no matter which test runs first.